The example harness studio has three gaps. There is no way to edit the open document's settings. A setting changed through StudioSettings and the settings-change event does not become the document's stored settings, and there is no Cancel path. Check actions such as showing the full wire path run when clicked from the menu or toolbar, but their tick never changes, so menu and toolbar show the wrong state. The debug actions cannot be reached at all. I want a Settings… dialog with OK and Cancel, ticks that follow each click, and a `debug` start argument that shows the DEBUG menu.

Today the window's click handler for every action item only calls `control.Action.DoExecute()`. For an `ActionControlCheck` nothing flips `Checked`, so the tick stays where it was even though the setting behind it (for "showFullPath", `Board.Settings.WirePath`) changes. I will have the handler flip the control's `Checked` before running the action, and only for check controls. My new test clicks the menu item and then the toolbar button. After each click it asserts the setting and that both the menu item and the button agree. That shows the control's checked state reaches both views. I still need to confirm the existing wiring from control to items carries this. The compare-result tests should now click through `studio.Menu(...)` rather than call `DoExecute` directly, so they exercise the same path users take.

For settings, the current test bypasses any UI. It clones `Board.Settings`, writes it into `StudioSettings.Instance.ActualDocument` and fires `StudioSettingsChangeEvent`. Nothing ever assigns the clone back to the document. I want a real dialog. It edits a clone of `Document.FlexDataSettings` in a `PropertyGrid`. On OK it sets the copy as the actual document, raises the event so retranslation happens, and then stores the copy on the document. On Cancel it changes nothing. I keep the event before the store because the change handlers probably read `ActualDocument` rather than the document's own settings.

The settings test becomes a theory over enabled, language, OK-versus-Cancel and the expected modified flag. It answers the dialog through `Dialogs.Answer`, takes the grid's `SelectedObject` as the copy, edits it and clicks OK or Cancel. It then pins down the outcome. `Board.Settings` must be exactly the copy after OK and exactly the original object after Cancel. `Doc.Modified` is set only when retranslation changed something, and the pin name gains "@de" only then. Running "mnSave" and checking `LastSaveResult` confirms the save path sees the same modified state. The edge cases are a disabled dictionary, a null language and Cancel with an otherwise modifying setup. None of these may mark the document.

Debug mode hangs on the static `RedPillMod.IsActive`. `Main` takes no arguments now, so I will give it `args` and set the flag when `debug` is among them. The test first checks that a plain studio exposes no action in the "DEBUG" group. It then turns the flag on and checks the DEBUG menu lists exactly CAMERA, HOOPS, OCCTree, FPS, RendHash, HoopsStat, RelGraph and Test, in that order. It also clicks "relationviewer" and checks that the opened `RelationViewer`'s list box has as many items as `Board.GetOrganizerOccurrences()`. Because the flag is static, the test must reset it in a `finally`, or later tests would inherit debug mode.

The test harness also needs a `Menu(name)` helper on `Studio` to find an action's menu item by name across the main menu's drop-downs. The new usings in the test file (Windows Forms, AppCore documents and debug forms, and the inner settings namespace) follow from the new tests.

Some of the related test changes only tighten existing checks: the symbol order in the organizer tree and the add/remove harness dialog titles. They need no code of their own from me here, but I will keep them passing.